The drone controller has some small tidiness problems. The private helper that clears the left-behind trails is misspelled as "ClearTrai", and that name is used at both call sites, in the emergency/reset handling and in take-off. A comment on the pitch tilt calculation reads "commit/back" where it means "front/back". The trail toggle also does a tag lookup for a "Trail" object and never uses the result. I want these cleaned up so the code reads correctly, with no change in behaviour.

Right now the controller clears old trails through a private method named ClearTrai, which destroys every child under trailHolder. It is called in two places: the combined ACTION_EMERGENCY / ACTION_RESET_ALL case and the ACTION_TAKE_OFF case. The name is only a typo. Because the method is private, renaming it to ClearTrail touches only this class, and I update both call sites along with the declaration. I'm renaming rather than adding a correctly spelled wrapper, since a wrapper would leave two names for one action and nothing outside the class can depend on the old one.

In the trail on/off routine, the onoff branch assigns GameObject.FindGameObjectWithTag("Trail") to a local trailPrefab. Nothing reads it, because the instantiation uses masterTrail. The lookup walks the scene every time the trail is switched on and implies a dependency on a tagged object that doesn't really exist, so I delete the line instead of trying to wire it in. The masterTrail null check and the Instantiate call stay exactly as they are. If a tagged Trail object is missing, that was already harmless, because the result was never used.

I also fix the comment above the pitch calculation so it says front/back, matching what it describes: velocity along Z driving pitch. The pitch math itself stays the same. No test really needs to pin anything down here, beyond confirming that the project compiles and that emergency, reset and take-off still clear the trail children as before.